When a player who hasn't bought or rated the app searches during the day, the game can freeze. This happens once every weapon they can find is already fully stocked, or the only weapon available is the Glock. Also, when a search is retried, the results can list items from the earlier, discarded attempts. The search should always end and report only what was actually added.

For players who are not paid, the search loop repeats while searchTime is positive and the result is either empty or a lone "9mm Glock 17". Before each pass it restores weapon ownership from ownedBackup, but it never empties itemsFound. A discarded pass therefore leaves its items in the list, so the exit test and the reported results both count items the player never keeps. Worse, there is no exit when no pass can ever produce anything else. That covers early nights, when only the Glock has its minFindDay reached, and the case where every unlocked weapon is probably at its inventory limit of 4. In either case the do-while spins forever.

I'll clear itemsFound together with the ownership restore. While iterating the unlocked weapons, I'll also note whether any non-Glock weapon is below 4 in inventory, and add that as an extra condition on the loop. I prefer this to a retry cap: a cap would still burn passes for nothing and would change the odds in the normal case. The flag is computed after the restore, so it reflects the real inventory, and once it is set it stays true across passes. The limit of 4 needs checking against wherever the inventory cap really lives. Tests should pin down two things: a search with all unlocked weapons at 4 (or only the Glock unlocked) returns after one pass, and itemsFound matches only the final pass.